Loading analysis model definitions is fragile. A malformed user models XML file makes the load throw to the caller and leaves the file stream open. During startup, a built-in resource that fails to load is still registered half-initialised. Two resources with the same TypeId abort the rest of the startup load. If MainApp.App is not yet available, reporting any of these errors fails as well. Bad XML should be reported with the file released, broken definitions should be skipped, and the remaining models should keep loading in every case.

In the user models path, File.OpenRead and doc.Load both run before the try block. An I/O error on open, or malformed XML during Load, therefore escapes to the caller, and the stream is never closed. I keep the open outside the try, because an unreadable file is a different condition that the caller should still see. I move doc.Load to be the first statement inside the try. The existing handling of that try probably already reports problems and releases userModelsStream, so malformed XML then goes through the same path as the other parse problems. I still need to check that this handling actually closes the stream and gives a useful message for an XmlException.

In the resource loop, _definitions.Add runs after the catch. A definition whose LoadFromResources threw is still registered in a partial state. A duplicate TypeId makes Add throw outside any handler, which stops the whole startup load. I move Add inside the try, directly after LoadFromResources. That way only definitions that loaded without an exception are registered. A duplicate key becomes an ordinary per-resource error that is caught, and the loop continues to the next resource. The Add sits before toLoad.Add, so a definition rejected as a duplicate is never queued for parent resolution. The modelStream cleanup after the catch is unchanged and still runs in every case.

The catch passes MainApp.App.MainForm as the dialog owner. That throws a NullReferenceException from inside the handler when the factory is built before the app object exists. I guard the dialog with a null check on MainApp.App and accept that the error goes unreported in that situation. The alternative, an ownerless dialog, might appear at a bad moment during startup.

Tests should cover four cases. A malformed user file is handled without an exception escaping, and the file can be reopened afterwards. A resource whose load throws does not appear in _definitions. Two resources sharing a TypeId keep the first one and still load the later resources. Construction with MainApp.App null completes.